Gift requests from the recharge screens go nowhere today. The recharge module wires up its proxy, mediator and recharge command, but nothing handles gift notifications, so they are silently dropped. Gift sends should get handled while the recharge module is running, and the handler should go away when the module is disposed.

RechargeModule's _Start registers RechargeProxy, a RechargeMediator built from _data, and RechargeCommand under its NAME. _Dispose removes all three. A gift command class probably already exists with a NAME constant, but the module never registers it with the facade. Any notification sent to that name therefore has no handler, and the gift path never reaches the socket. I'll register GiftCommand next to RechargeCommand in _Start and remove it in _Dispose.

I'm putting it in the recharge module rather than giving it a module of its own, like GemModule or AuctionModule. Gifting belongs to the recharge screens and probably uses RechargeProxy, so its lifetime should match theirs. The register and remove calls have to be paired. Otherwise a disposed module leaves a stale command behind, and restarting the module could then register the same name twice.

A test should pin down three things: a gift notification sent while the module is running goes out as a request, nothing handles it after dispose, and RechargeCommand still works as before.